Changing the laser-cuts folder to a subfolder of the current one doesn't reorganize cleanly. Each existing file should move down exactly one level, into the new subfolder, with no extra nesting, duplicates or errors. This setting is a natural one to choose.

The existing test covers moving `CortesLaser` to an unrelated path and rewriting the cut maps that point at it. It doesn't cover a new folder nested inside the old one. That case is risky in `ReorganizacaoDaProducao.Aplicar`. If it walks the old folder recursively while moving files into it, it may pick up files it has already moved and push them deeper. If it moves the whole directory, the move probably fails because the target is inside the source. I still need to read how `Aplicar` gathers and moves the files to know which of these happens. The fix should take a fixed list of source files before moving anything and skip whatever is already under the destination, rather than special-casing nested paths.

I'll extend the existing test rather than add a new one. It copies `depois` and sets `CortesLaser` to the old path plus "Novo". It then runs `Comparar` and `Aplicar` and resolves the old folder through `PastasDaProducao.CaminhoCortesLaser`. The test asserts that a recursive listing holds exactly one file, at Novo/810-A.dxf. That single-file check rules out both leftovers and deeper nesting.